The codice fiscale validation accepts a lowercase "o" in positions where only a digit or its substitute letter may appear. The uppercase "O" is already rejected there. Lowercase input should be judged exactly like uppercase, so a malformed code is not accepted just because it was typed in lowercase.

The attribute on _CodFiscPIva uses a regular expression with two branches. The first matches a 16-character codice fiscale. In the digit positions (two, two and three characters) the character class allows 0-9, the uppercase letters LMNPQRSTUV, and a lowercase set written as lmnopqrstuv. The lowercase set has an extra "o" that the uppercase set lacks. The substitute letters are meant to be the same ten in either case, so "o" is a typo. Because of it, a value with a lowercase o in a digit slot passes, while the same value with "O" fails.

I am removing the "o" so the lowercase set mirrors the uppercase one. I am not switching to case-insensitive matching, because that would change the pattern's form in many places. Several other model classes carry the same pattern, and one comment says two of them must stay in step, so I am editing every copy identically. The 11-digit partita IVA branch, StringLength(16) and Required stay as they are. Tests should check that a lowercase "o" and an uppercase "O" in a digit slot both fail, that other lowercase substitute letters and plain digits pass, and that an 11-digit partita IVA still passes.